The lookup that reads site plans for a site still asks for assignments by the old KeyMatrix type names, Lageplan and ObjektLageplan. The other lookups use relation names that say which two things are linked. This query should use those names too, so the whole data layer follows one naming scheme.

The method in this file first checks the complete assignment set. It then loads every assignment of type KeyMatrix.Lageplan, logs "Die übergebene Zuordnung ist null." and stops if that result is null, and otherwise passes both sets to DatenbankHelper.MigriereZuordnungen with KeyMatrix.ObjektLageplan before dbLageplan.LeseLageplanAusZuordnungen reads the plans. The other readers are moving to names that spell out the relation: SchliessanlageObjekt with SchliessanlageAnlage, SchluesselkastenObjekt with SchluesselkastenAnlage, TuerObjekt with TuerenAnlage. So this one should load by LageplanObjekt and migrate to LageplanAnlage.

I am only changing the two enum arguments; the null checks, the log text and the read call stay as they are. I still need to confirm that the renamed values keep the same underlying values stored in the database, or that the stored data is migrated, because otherwise the type filter silently returns nothing. A test should check that a plan linked to an object on the site is returned and that a plan tied to another site is not.